Two settings misbehave. Turning sound effects off in Settings is forgotten after the game restarts, so players have to switch it off again every session. Choosing "later" on the rate prompt should keep it away for ten minutes from that moment, but it can come straight back. Both should behave as a player expects, and the service tests should check this through real play.

The current rate-prompt test reads `RateManager.Instance.nextShow`, opens `RatePanel` directly and asserts that the value moved by exactly 600. That locks in the fault. `RateDenied` adds 600 to the old scheduled time, so if that time is already well in the past the new one can still be in the past, and the prompt comes back at once. I am changing `RateDenied` to set `nextShow` to `Time.realtimeSinceStartup + 600`. I am also rewriting the test to go through gameplay instead of internals. It sets up the last item, seeds a case and waits 900 seconds so the first show time has passed. It goes through Settings and opens the case, and `RateText` should appear. It then clicks RateLater and leaves, and the prompt should be gone. After 600 more seconds, reopening the case should show the prompt again.

For sound, `SetSFX` flips the flag but never saves, so the choice is lost on restart. I am adding a `GlobalManager.Instance.Save()` call there. The existing services test probably turns SFX off earlier. After it, I restart and check that Settings still shows "SFXState: OFF".